The level time-scale field in LevelData and its getter carry a misspelled name ("levelTimeScaless" / "getLevelTimeScaless"). Several other identifiers across the game scripts are also misspelled or cryptic. Fix the names so the code reads cleanly and is easier to search, without changing any behaviour.

LevelData keeps an array of time scales. Its comment says index 0 is the start scale and that endless mode reads the values by ball count. The protected field is named levelTimeScaless, with a doubled "s", and the public getter getLevelTimeScaless repeats the typo. Environment calls the getter and stores the result in its own field, which is already spelled levelTimeScales. Because the two names differ by one letter, a search for one misses the other. Renaming the field and getter to match Environment's spelling fixes this. The array contents and the getter's return value stay exactly the same. The alternative of adding a correctly named getter beside the old one would leave the typo in place for no gain.

The getter is public, so every caller has to be updated in the same pass. Environment needs it, and I should search the project for any other reference to getLevelTimeScaless. I am also cleaning up nearby names at the same time: inscreaseTotalJumps becomes increaseTotalJumps and its GameEngine callers change with it. lastPunshTime, newItemSCale and giftHer are corrected, handleScr becomes handleScreenshot, and the OnTriggerEnter2D, OnTriggerExit2D and OnApplicationFocus parameters get clearer names. Unity finds those message methods by method name, not parameter name, so renaming the parameters is harmless. One thing still needs a look: whether any scene, prefab or serialized data refers to these members by name, for example through SendMessage, Invoke or a UnityEvent, since a rename would silently break that. A compile is the main check. A behavioural test should confirm that Time.timeScale still starts at levelTimeScales[0].